Three behaviours in the common library are wrong. Recipe article navigation breaks once the end is reached: calling "next" again after it returns null moves the cursor past the last article, so a following "previous" returns the last article instead of the one before it. Lot completeness fails when an article's required quantity is covered by several fractional lots, such as 0.1 plus 0.2 for 0.3. An outlet whose GeoLocation holds a single place name, such as 'Fleurus', is never matched to an address. All three should work, and tests should cover them.

In the recipe test, the sauce has two articles, Mayonnaise and Ketchup. Today the test expects getPreviousRecetteArticle to return Ketchup right after getNextRecetteArticle has returned null. That expectation only holds because the cursor has stepped past the end of the list. If next is called twice at the end, the cursor drifts further out, and previous then returns something that depends on how many extra calls were made. I want the cursor to stay on the last article once there is nothing after it. Repeated next calls should keep returning null, and the first previous should then return Mayonnaise. The existing check that a further previous returns null still holds. So I change the test to call next twice past the end and expect Mayonnaise. The navigation method has to stop advancing once it returns null.

For lot completeness, the test adds Poivre (article 13) with a required quantity of 0.3 and covers it with two lots of 0.1 and 0.2. Summed as doubles, 0.1 and 0.2 do not give exactly 0.3. The later lot for article 10, which pushes it over its requirement, must make it incomplete, so CheckIfArticleIsComplete probably tests for an exact match. That is fine for whole numbers and breaks on fractions. Rounding or a small tolerance in the comparison keeps "too much is incomplete" and makes fractional splits count as complete. The test pins both: 13 complete, and 10 still false after its extra lot.

For geolocation, the POS test already matches 'stavelot,francorchamps' against an address ending in "Francorchamps". Matching is case-insensitive for that entry and works on comma-separated tokens. An entry with no comma, 'Fleurus', is probably never tried, or is handled differently. The empty entry for 'Snack Vide' must still never match, so an empty string must not count as a token that appears in every address. The Liège address must still give -1. I add a POS 32 with 'Fleurus' and expect "Rue de la Gare 1, 6220 Fleurus" to resolve to 32.

Other tests in the same effort cover decimal formatting in SQL and lot saving. They live in their own files. This file only needs the three new or adjusted assertions, plus the fix to the navigation, the completeness comparison and the single-token location parsing in the library code.